Some layout and timing values in the play-mode UI are written using named constants that mean something unrelated. The repair-all button's x position borrows a title-gap constant, the scene fade-in duration borrows a click-buffer constant, and the self-name tint borrows a talk-camera constant. Meanwhile, real structural numbers, such as the number of repair rows and the shop page size, appear as bare 5 and 8. Reading or tuning any of these is misleading, and a change to one unrelated constant could silently move a button or alter a colour. Make each value say what it really is, with no change in behaviour.

Right now `PlayMode` mixes two bad habits. `Place(repairAll, TitleGap, ...)`, the fade tween using `ActionClickBuffer`, and `new Color(0.7f, TalkCamSide, 1f)` only give the right numbers because those constants happen to hold them, probably 26, 0.6 and 0.9. The reverse problem also exists. The repair panel loops `i < 5` over its slots, and `FillShopList` works out pages with `(items.Length + 7) / 8` and indexes with `page * 8 + i`. Those are real structural sizes with no name. The same pattern appears in the other partial files: the death box borrows `MwKeyRowShift`, `HudGrid`, `TalkRange` and `MhMapSize`; the count box borrows `CountFieldDrop` and `TitleGap`; community layout borrows `RankH` and `MenuJobs`.

In this file I put literals back where a constant was only a coincidence: 26f for the repair-all x, 0.6 for the scene fade, 0.9f for the green channel of `_selfName`. A constant there would only suggest a link to something else that doesn't exist. The repeated sizes are different, so I name them. The repair loop becomes `RepairLines` and the shop paging becomes `ShopPageSize`. I keep the ceiling division as `(n + size - 1) / size`, which matches the existing `+ 7) / 8` exactly. That mirrors how bank paging gets `BankPageSize` elsewhere. I still need to check that these new constants exist in the partial class and equal 5 and 8. I also need to confirm the replaced constants really held 26, 0.6 and 0.9, or the "refactor" would move things.

The main risk is a constant I drop that also fed other call sites. Those keep using it, which is fine. I need to make sure I don't delete a declaration that something else still needs. The "5 rows of 1 slot" comment still reads correctly next to `RepairLines`. The shop slot count comes from `slots.Count`, so the page size only has to agree with how many slots the tab has. That is worth a look.

A test should pin down that `FillShopList` gives 1 page for 0 items, 1 for 8 and 2 for 9. It should also check that slot i on page 1 shows item 8 + i, that the repair panel still binds five slots, and that the repair-all button sits at x 26.